The test code and the main form code carry redundant casts: `(Menu)` around values that already come back as `Menu`, such as `Form.Menu` and control `ContextMenu`, and a `(RectangleF)` cast on a tab rectangle. A removal check also compares against `Windows.Count` twice. This is noise that hides intent and draws compiler/analyzer warnings. The code should read cleanly with the same behaviour.

In the view tests, `ClickViewMenu` and the tab and console close paths fetch menus with `session.Ui(() => (Menu)...ContextMenu)` or `(Menu)_Session.Form.Menu`. The target variables are already typed `Menu`. The properties probably already return `Menu` or a subtype (`ContextMenu`, `MainMenu`), so the casts add nothing except clutter. I drop them here and at the same pattern in the other test files. The generic `Ui` call should still infer a type that is assignable to `Menu`, and `Click` should still accept it. I'll confirm that both compile rather than assume it.

In the form code, `DrawString` has an overload that takes a `RectangleF`. `GetTabRect` returns a `Rectangle`, which converts implicitly, so the explicit cast can go. In the window-removal check, `pointer < Windows.Count` appears twice, and one copy is enough. None of this changes runtime behaviour. The existing tests are the check: the close-tab, close, ping and moderate-menu tests should pass unchanged. No new test is needed beyond a clean build without the redundant-cast warnings.